The capture-mission planning routine and the early-explore check are hard to follow. Local names mislead: the landmass-keyed table of onshore missions is called `scores`, the offshore table is `rally_lists`, and the three per-landmass production tallies carry "sentry" names that say nothing about what they count. Production request results are compared against bare 1 and 2. The log calls wrap every value in Convert.ToString for no reason. I want this code to read for what it does, with the same behaviour and log output, so that later work on mission assignment is less error-prone.

The planning routine builds two sort tables through SortLandOrOffshore. One is keyed by LandMass and holds missions whose objective can be reached over land. The other is keyed by a uint rally id and holds offshore missions. They are called `scores` and `rally_lists`. Nothing in `scores` is a score; it is just missions grouped by landmass. `rally_lists` is the offshore set that later gets split into `sorted_remote_targets` and `remote_rally`. I'll rename them `land_missions` and `offshore_missions`, and update every use: both sorting loops, the two foreach passes over the values, and the final `do_caps` check.

The three counters are worse. `sentry_lm_counts` is only ever handed to OnShoreAssign, so it tallies onshore attacker production. `sentry_cap_no_defs` and `sentry_res_lm_counts` are always passed as the second and third arguments of OffShoreAssignments. Judging by how that method pairs attacker and transport requests, they are probably the offshore attacker tally and the transport tally. I'll name them `onshore_att_prod_counts`, `offshore_att_prod_counts` and `tr_prod_counts`. Before committing to those names I still need to look at the OffShoreAssignments parameter list to confirm which slot is which. The call sites must keep passing the same dictionary in the same position, and renaming alone does not change that.

The loop variables get the same treatment. A KeyValuePair named `cap_msn_list` sits next to a real list named `cap_msn_list_val`, and another pair is named `cms_list`. Both become `kvp`. The one-use temporaries `saiu_ref` and `rp_list` fold into their single expression. The rally re-queue still indexes `remote_rally[cm.objective_uid]` directly, so it still assumes that key is present, exactly as before. I am not changing that lookup here.

For production results, EarlyExploreCheck tests `result == 2 || result == 1` in four places. OnShoreAssign has the same kind of magic 1. I'll compare against named constants in SAIConstants instead: SAI_REQ_MAKE_NO_MORE for 1, and SAI_REQ_NONE_AVAIL for what is probably 2. The other files that change alongside this one use SAI_REQ_MAKE_NO_MORE where the bare 1 used to be, and that fixes its value. I still need to confirm that SAI_REQ_NONE_AVAIL really equals 2. Because the test is an OR of the two, only the set of values matters, not the order they are written in. The early transport, explorer and conqueror request loops must remove the head entry under exactly the same results as now.

Dropping Convert.ToString inside the concatenations is safe. The values are bools and ints, and C# string concatenation calls ToString on them, which yields the same "True"/"False" and digit text that Convert.ToString gives. The logged lines should come out character for character the same. I'll leave the existing "Producton" typo in one message alone so that log text does not shift.

None of this should alter behaviour. A test should pin down that a fixed game state produces the same capture missions, unit assignments and production requests before and after. It should cover both onshore and offshore enemy and neutral targets, and a rally pass that re-queues a mission. A small check should also assert that the two request-result constants equal 1 and 2. Then a later edit to those constants cannot quietly change when request lists are trimmed.